On the tab pages that hold an editable list with input fields and Add/Remove buttons, the controls sit too low. The Add and Remove buttons (and possibly the text fields) run past the bottom edge of the page and get clipped or hidden. The layout should fit inside the available page height, so every field and button shows in full and can be used.

The helper that builds each list page stacks everything vertically. The ListView starts at y=8 with height 150, the column labels sit at y=164, the text fields at y=180 with height 21, and the Add and Remove buttons at y=206 with height 24. That puts the bottom of the buttons at 230, which is probably more than the tab page's client area has room for, so the buttons end up cut off. The widths and horizontal positions are fine. Only the vertical stack is too tall.

I could make the page or its host form taller. But that would mean changing code outside this helper, and it would affect every page. It is simpler to compact this stack. I will shrink the list height from 150 to 130 and move the labels and fields up by the same 20 pixels, to 144 and 160. The fields now end at 181. I will put the buttons at 188, which widens the gap above them a little, so they end at 212 instead of 230. The gaps between the list, labels and fields stay the same. The pages share this builder, so all of them get the fix at once. I should still check whether any page adds controls of its own below this stack. Whoever checks this should open each list page at its normal size and confirm that the Add and Remove buttons are fully visible and clickable, and that the labels, fields and list don't overlap.